When an error is logged through the Statistics form of the log after the report server has asked for errors, the report seems to receive it twice: once from the engine log and once from the project's own log post. Each such error should reach the statistics events exactly once, so the error counts on the report host match what actually happened in the game.

Our Debug class shadows UnityEngine.Debug. LogErrorStatistics calls LogError, which goes to the engine log, and then also calls PostLog with LogType.Error, or LogType.Exception for exceptions, which posts ON_LOG for ReportCenter. ReportCenter probably already picks up errors from the engine log, so the second post makes a duplicate "Log:Error" event. I'll keep the ON_LOG posting for the Statistics forms of logs and warnings, because those don't reach ReportCenter any other way. LogErrorStatistics will only call LogError, and I'll change the class summary to say that errors come from the engine log. I still need to check that nothing else posts ON_LOG for errors, and that the Exception type is still reported correctly through the engine path.

The current test checks with Contains against a script error from an unknown line, so it can't catch a duplicate. Instead I'll use a real LogErrorStatistics path. The first launch with --server lets the server ask for errors. Before the second launch I put "?" into Data/jsons/paywall.json so the stored purchase record can't be read. The events may be split across several files, so I'll join them all and assert exactly one match for the NotSupportedException name, plus a "Log:Error" entry.